Saving with buffered bulk inserts goes wrong in two cases. If a command flushes the buffered inserts and that flush takes the batch past the parameter limit, the rollback can drop those inserts. They may never reach the database, or rows may land twice. Also, serial keys read back after a flushed multi-row insert may not be assigned properly to the saved entities. Every insert should land exactly once, and generated keys should be read back reliably, both sync and async.

In `RollbackLastCommand`, a non-empty `_pendingBulkInsertCommands` means the last command was a buffered insert, and only that entry is removed from the buffer. Otherwise only the base rollback runs. That misses one case. A command can empty the buffer by writing the buffered inserts' SQL into the batch. If that pushes the batch over the parameter limit, the buffer is already empty, so the base rollback runs. It probably winds the SQL back to before the last command, which also takes back the flushed inserts' SQL. Those inserts still sit in `ModificationCommands` but nothing will write them.

My fix always calls the base rollback. When the buffer is non-empty, it also pops the last buffered entry. Then it puts back into the buffer every command in `ModificationCommands` past the ones that already have a `ResultSetMappings` entry and the ones still buffered, so they get flushed again in the next batch. I trust the count of result-set mappings to mark where written SQL ends; I still need to confirm the base rollback keeps those in step. Separately, where a flushed statement returns rows, its last mapping is set to `NotLastInResultSet`. I believe it should be `LastInResultSet`, or reading serial keys back gets out of step.

For tests, I add 700 orders of three parameters each, then a customer, then a tag whose flush brings 2100 parameters. I will check that customers, orders and tags end at 2, 700 and 1. I also extend the async test so two new customers get consecutive ids before the duplicate-key failure is reported as `SaveChangesFailed`.